Code that builds a CameraPointPx says "this point was mapped" in several ways: WorldMappingResult.Success in the probe edge-detection service, Valid in another service, Ok in the calibration code, and NotInitialized for a point with no mapping yet. Readers cannot tell whether these mean different things. The enum should have one success state and one failure state, Found and NotFound, used everywhere. Callers of SingleImageToWorld should also read the world point through the tuple's new shorter element name, wPt, instead of worldPoint. Behaviour must not change.

In this service, every place that makes a new CameraPointPx from a point it has just computed tags it with WorldMappingResult.Success. That covers the width-correction step that builds finalStart and finalEnd, the overlap adjustment that builds adjCamPt0 and adjCamPt1, and the perpendicular-intersection helper when GetIntersection returns a point. Elsewhere the same meaning is written as Valid (when MoveLineToSpecimenCenterInWorld builds its center point) or Ok (when the calibration code converts a world point to the primary image). The shape lookup uses NotInitialized for circle centers it has not mapped yet. So the enum has several names for "found" and a vague name for "not found", and that is the real problem.

I am folding these into Found and NotFound rather than keeping the old names as aliases. Aliases would keep the doubt alive at every call site, and in every case I can see the values carry the same intent. Success, Valid and Ok each mean the point was located. NotInitialized on the shape centers means the point has no world mapping. So the rename should be pure and change no behaviour. In this file the points still fall back to original.startPointPx, original.endPointPx or camPt0 when there is nothing to adjust. Those fallbacks keep whatever state they already had. Only points created fresh get Found.

The second rename belongs to the same cleanup. SingleImageToWorld returns a nullable tuple, and its world-point element is renamed from worldPoint to wPt. The loop here that builds adjustedWorldLines reads that element for both line ends. It still reads it through the null-conditional operator and only builds a Line3D when both values are present, so that logic stays as it is. MoveLineToSpecimenCenterInWorld reads the same element and also needs updating.

The enum itself, the tuple declaration on the mapper, and any other readers of the old member names probably live in files I still need to go through. The compiler will flag every leftover use, which is the main guard. I also need to check whether WorldMappingResult is serialized anywhere by name, for example inside CameraPointPx in the API notifications. If it is, renaming the members changes what clients receive, and that needs a decision. For tests, I would confirm that the adjusted width-line and overlap points come out with Found and unchanged coordinates. I would also confirm that the untouched fallback points keep their original state, and that shape-lookup results are tagged NotFound.